Two Russian comments in the parametrized probability calculation end with references to "чек пункт 25, 26" / "чек-пункт 25,26". Those checkpoint numbers point at some outside checklist, mean nothing to someone reading the code, and will go stale. The comments should keep describing what the code does, without the references.

ComputeParametrizedProbability has two comments that carry a checkpoint reference. One heads the method and says it calculates the probability of using a vulnerability or scenario. The other sits before the step that works out the parametrized probability for each vulnerability and scenario row. Both end with a checkpoint reference, and the two are even spelled differently ("чек пункт" and "чек-пункт"). Within the code that reference gives no meaning. It only points at an outside numbering that a reader cannot look up here. I don't know if that checklist still exists, so the better choice is to keep the useful part of each sentence and drop the reference. I won't try to spell out what the checkpoints were.

This is a comment-only edit. The signature with asset_Threat and p, the ParseFromDataTable and DBconnector.GetRows call, the sum variable and the longer English comment below all stay as they are. Nothing in behaviour changes, so no test is needed. It's worth a quick search of the project for other "чек-пункт" comments to handle in the same way.